Several test classes each carry a private copy of the same helper for building a script the way its prefab holds it: a fresh inactive GameObject, the component added, its fields set, scene references filled, then woken. The copies have drifted. Some set the fields before filling scene references and some after, and they differ in name and type constraint. That makes test behaviour depend on which class a test sits in. I want one shared way to build such scripts, with a single fixed order, used by every test class.

Today this test class defines a private static Button<T>. It creates a GameObject named after the type and deactivates it. It adds the component, runs the caller's setter, calls Host.FillSceneReferences on the component, and then activates the object so Awake runs. The settings-panel test class has an identical Button<T>. Another class has Script<T>, which does the same thing but fills scene references before running the setter. A fourth class has an internal static Prepared<T> that also fills first and then prepares, and it is constrained to Component rather than MonoBehaviour. So there are four copies of one idea, with two different orders and two different constraints.

The order is what matters. FillSceneReferences probably assigns fields it can resolve in the scene. If it runs after the caller's setter, it can overwrite a value the test meant to set, such as LabelFixed.target or a button's type field. Filling first and then letting the test's lambda have the last word is the safer contract: the test states what it wants, and that is what the script wakes with. That is also the order Prepared and Script already use. I settle on fill first, then prepare, then activate.

Rather than pick one class's copy and make others reach into it by class name, I put a single protected static Prepared<T> on the common test base class. That base already provides shared helpers like the message box placement and the Peer accessor, and these classes appear to derive from it. Callers keep writing an unqualified name, and nothing test-specific leaks into an unrelated fixture. I keep the Component constraint from the existing Prepared. It is looser than MonoBehaviour and still covers every current caller, since every type passed here is a MonoBehaviour. I also keep the name Prepared, because it describes what the helper does for any script, while "Button" was misleading for something like LabelFixed.

In this file, every Button<...> call becomes Prepared<...> with the same lambda. That covers MenuButton, the HUD pause, warehouse and quit buttons, the UIENHANCEBTNTEST buttons and the LabelFixed label. The settings class and the HUD-root/unlock class need the same rename from their local helpers. The class that owned the internal Prepared loses it. Anything elsewhere that called it qualified by that class's name still needs a look and has to switch to the base-class helper. Each file's now-unused local helper goes away.

The edge case to watch is the classes that used Button<T>. For them the order flips: the setter now runs after the fill. If some test relied on FillSceneReferences overriding a field the lambda set, it would now behave differently. That seems unlikely, since the lambdas set type enums, indices and explicit targets that the scene would not supply. The LabelFixed case is the one most likely to differ, because its target is a Transform. Now the test's target reliably wins. GameUIZone's lambda touches freshMail, so it depends on fill running first. Under Script<T> it already did, and under Prepared it still does.

No new test is needed for the helper itself. The existing tests are the check. The menu-router and HUD button tests should still route, open the pause and warehouse panels and confirm quitting. The unlock-button and settings-panel tests should still flip their state. LabelFixed.ResetPosition should still place the label from the target set in the lambda. If all of these pass unchanged, the single ordering holds for every caller.